When the launcher forwards arguments to the Python script, they can arrive altered. An argument with embedded quotes or tabs gets split or has its quotes lost, and an empty argument vanishes. Each argument should reach the script exactly as given, so scripts see what the user typed.

Today the launcher builds one command-line string for ProcessStartInfo.Arguments. It wraps scriptPath in quotes and wraps an argument only if it contains a space. The parsing rules on the receiving side then split that string again. An argument with an embedded quote is misread. An argument containing a tab but no space is split at the tab. An empty string contributes nothing and disappears. Backslashes before a closing quote would also be misread. I could write a proper escaping helper, but ArgumentList hands each element over whole and handles quoting itself. That makes hand-written escaping unnecessary.

So I add scriptPath and each arg unchanged to allArgs, then copy them into startInfo.ArgumentList, and stop setting Arguments. The comments need rewording to match. ArgumentList probably needs a newer runtime, so the target framework needs a look. A test should check that the script receives an empty argument, a"b c, a tab-containing value, and C:\My Dir\ byte-for-byte.